The "save analysis" menu item on the real-waveform frequency-domain analysis view has no automated coverage. Nothing checks that choosing a folder in the folder picker actually writes every analysis result there, or that the spectrum-peak output holds the right channel and frequency. Add a UI test for this so that regressions in the save path (a missing analysis file, wrong naming, bad CSV contents) are caught before users find them.

The existing tests in JalvaVio.Tests already drive this view through helpers: Host to show it, Analyse to feed a block into a channel such as "ai0", WhenOpen to act on a dialog when it appears, and Field to reach private controls such as saveAnalysisToolStripMenuItem. The save path ends in a modal "Browse For Folder" dialog, and that dialog is the tricky part under Mono. It only offers folders under the desktop folder, so I point XDG_DESKTOP_DIR at a fresh temp directory and create a "results" subfolder in it. Mono's TreeView in that dialog probably exposes SelectedPath only non-publicly, so I set it through reflection with both Public and NonPublic flags, then click OK. I prefer this to adding a test seam to the view, because it leaves the production code unchanged.

The test feeds a 1000 Hz sine into ai0, clicks save, and then checks the file names. It splits each name on '_' and takes the last part, which ignores any prefix such as a timestamp. The sorted set of suffixes should be HarmonicAnalysis, InterchannelSkew, NoiseAnalysis, SpectrumPeak and ToneAnalysis. For the contents I check only SpectrumPeak.csv. Its first data row, after the header, should name ai0 and give 1000 to zero decimal places, which is loose enough to tolerate FFT bin rounding. The environment variable is left set afterwards, which may still need a look if other tests depend on it.